When a product's component list includes an entry with a quantity (ttedd) of zero or less, the price calculation reuses the previous component's unit price for it. With a negative quantity this subtracts a stale price from the total. Such components should instead contribute nothing.

In the loop over ListSubKala1, only components with ttedd greater than zero are priced into BahaVahedMavad. A component with ttedd of 0 or less skips pricing, but the code after the if still runs with whatever BahaVahedMavad holds from the previous component. For ttedd of exactly 0 the product happens to be zero. For a negative ttedd, though, the stale price is multiplied in and subtracted. That quietly corrupts the component total, and the result depends on the order of the components.

I will clear BahaVahedMavad to zero in an else branch, so a non-positive component adds nothing regardless of what came before. The alternative is to skip the rest of the iteration with continue. I prefer not to, because the later fazTedad handling and accumulation probably need a consistent state on every pass, and zeroing is the smaller change. I also need to update the comment to describe this. A test should place a negative-ttedd component after a priced component and check that the total equals only the positive components' contribution.